The search space class exposes its configuration through a public property whose name starts with an underscore, so it reads like a private field. Subclasses, such as the knapsack one, and callers elsewhere reach into it under that name. Parameters and locals across the solver have the same problem, along with vague names like `tmp`, `ob`, `luccSum` and a misspelled `AppliedGosV2`. This makes the code harder to read and to extend. Public and protected members should follow normal .NET naming. The behaviour and the serialized XML must stay exactly as they are.

`SearchSpace` holds its `GsoConfig` in an auto-property called `_config`, marked with `[XmlElement("config")]`. Both constructors assign it. Everything else reads from it: `InitAgents` uses it for population, default luminescence and sensor range. `SetInitialAgentLocation` uses it for the dimension count and space size. The movement method uses it for dimensions and step size. Because the property is public, the underscore suggests a private backing field that isn't there. That misleads anyone who subclasses `SearchSpace` or reads it from outside.

The fix is to rename the property to a PascalCase name and keep it an auto-property. I could add a well-named property next to `_config` and leave the old one as an alias. That would leave two public names for the same object and double the surface that XML serialization sees. I could also turn `_config` into a real private field behind a wrapper. But subclasses read the config directly, so it has to stay accessible to them. A plain rename is the smallest change that fixes the naming without adding new state.

The XML side needs care. The element name comes from the `XmlElement("config")` attribute, not from the property name. If I keep the attribute, serialized documents keep the `config` element and older files still deserialize. Nothing inside the methods changes. The initial location remains a random value scaled by half of `SpaceSize` with a random sign. The movement still normalises the difference vector and steps by `StepSize`. The zero-distance case, where `mod == 0` gives a zero unit vector, is also untouched.

Renaming a public property breaks every reference at compile time. The knapsack search space overrides the movement logic and uses `_config.Dims` and `_config.StepSize`, so it must move to the new name. Other subclasses or callers probably need the same update, and I should search the project for any remaining `_config` member access. While I'm in this area, I'll fix the neighbouring names that misuse underscores or hide their meaning:
- the `_config` parameter of `NeighborhoodRangeExtender.Apply`
- `_gsoEngine` as a local
- `_kpSpace` and `_kpConfig` as parameters in `KpSolutionTester`
- `tmp`, `ob`, `ai`, `fitnessSum` and `luccSum` in the tester and the neighbour selectors

The history flag `AppliedGosV2` should become `AppliedGsoV2`. That rename also touches the history entry type, and probably any reporting that reads it.

Tests should pin down that nothing observable has changed. Serializing a `SearchSpace` should still produce a `config` element, and deserializing an existing document should still fill the configuration. After `InitAgents`, the agent count should equal `Population`, and each agent should carry the default luciferin and range. Moving an agent toward a target at offset 3,4 with step 1 should still give a displacement of 0.6,0.8. Moving toward an agent at the same location should leave the position unchanged. The knapsack movement and the probabilistic neighbour selection should also give the same results as before, for example probabilities of 0.25 and 0.75 in the documented example.